An XDb reference that points at an outside data source cannot be filled today. Calling Fill on it, or ResetCache, just throws a NotSupportedException saying the source "cannot be read here". That means a reference defined in the project's XDB.edf never brings its outside values into the project's rows. The wanted behaviour is for Fill to read the referenced outside table. Every local row whose full foreign key matches an outside row's primary key should get its mapped columns copied in, comparing key values as text and ignoring case. Only the rows that changed should be saved, and ResetCache should drop whatever was read.

Right now both Fill and ResetCache on PnPXDbReference throw NotSupportedException, so nothing ever reads the outside source. My plan for Fill has four steps:
- Read the whole referenced table through the Referenced data source, via Manager.Datasources[Referenced.DatasourceName] and a table-reading method I'm adding on the data source.
- Go through the rows of the referencing table from Manager.Database.
- For each local row, find the first outside row whose primary key matches the local foreign key column by column.
- Copy each ColumnMap entry from ExternalColumn into LocalColumn.

I'll keep the outside rows in a field so ResetCache has something real to clear: it will just set that field to null.

For matching I compare values as invariant-culture text, ignoring case. The outside database's types won't line up with the local ones; for example, a REAL flow compared against a local FlowRate column has to match even when the CLR types differ. Every key column has to match, not just the first one. A local key value that is null never matches. Where several outside rows match, the first one wins. A case worth pinning in a test is that every key column must match: two outside rows whose tags differ only by case, where the first has a different flow and so must lose.

DBNull coming from outside becomes null on the local row. I only write a column when its text actually differs, and I collect the RowIds of changed rows without duplicates. Then I save with database.AcceptChanges(changed) instead of a plain AcceptChanges. That way any unrelated pending edit stays unsaved, which the test checks by reopening the file and finding the pending Equipment row gone.

The data source needs the table-reading method and ODBC routing for MSDASQL connection strings, so the SQLite test file can be reached.